The clan inbox has no end-to-end test. A player can receive invitations from several clan leaders and, once they hold an elder rank, see join requests for their clan in the inbox. Nothing checks that declining one invitation and accepting another actually changes the server's clan state and the client's clan data. Nothing checks that accepting or rejecting a join request from the inbox takes effect on the server and removes the entry from the list. I want a scenario test that covers both flows. Regressions in the inbox's clan actions would then show up in our test run.

The test class already drives a full game through a fixture. It has helpers for this: JoinWithACastle puts the player in the world, Other creates extra server-side players, As sends a request on their behalf, and ServerClan looks up a clan by name. The earlier test ends by waiting until an invite from the player's clan reaches a recruit, so the send side of invitations is exercised. The receive side in the inbox is not, and neither are join requests as seen by an elder.

I will write one test that walks through both flows in order, because the second depends on the first. The player must first join Red Sails by accepting an invitation, and only after a promotion can they see requests. I give Red and Blue enough gold, 45000, to create their clans with join_type 2. Each of them sends the player an invitation. Rookie and Loner each send a join request to Red Sails. Then I open the inbox through HeadUpDisplay.OnInboxButtonClick and switch to the tab at index 2. I find the rows by looking up InboxElementInvitedToClan components by their clanName text. I use lookups rather than holding references, because the rows are probably destroyed and rebuilt when the list refreshes.

Most checks wait on a condition instead of asserting straight away, since the client and server exchange messages over several frames. After rejecting Blue, I wait for the row to disappear and also for the server to drop the invite, so the UI alone cannot make it pass. After accepting Red, I wait for UserData.Instance.clanId. Then I assert the server's game.Player.ClanId and the client's myClanInfo.clanName. This covers the case where the client updates its own state but the server never records the join, and the reverse.

For the second flow I read the player's member id under the server lock and have Red send clan_member_promote. Then I wait for InboxClanRequest rows matching by userName text to appear. They should show up without anyone reopening the inbox. If they don't, the inbox probably doesn't refresh on a rank change, and that needs a look. After accepting Rookie, I wait until Rookie's server ClanId is Red Sails. I also wait until Rookie's row is gone while Loner's row stays, to show that only the answered request is removed. Rejecting Loner should empty redSails.Requests and leave loner.ClanId at 0.

No production code should need to change if the inbox already works. If the test shows a gap, for example a missing refresh after promotion, that would be the fix to make. The test needs to prove four things: each answer changes the server, each answered row leaves the list, unrelated rows stay, and the client's clan data matches the server after accepting.